The sticker helper in VisualSettings that returns the file extension for an image format is misspelled "Extention". The name should be corrected to "Extension" everywhere it is declared and called, so that it reads properly and is easy to find by searching.

VisualSettings exposes GetStickerExtentionByFormat. It looks up the ImageFormat in AllowedStickerFormats and returns the matching extension, or null for formats not in the table. This file calls it in two places, and both calls are guarded by IsStickerFormatAllowed. One builds the "WebImage" temp file name for a web image. The other changes the extension of a file picked from disk before copying it to a temp file. Nothing is broken in behaviour. The misspelling just makes the method awkward to search for and inconsistent with normal naming.

I'm renaming it outright rather than keeping an obsolete alias. It is probably only used inside this project, so a forwarding stub would add nothing. Behaviour, including the null return, stays the same. Any other callers still need a look so the build doesn't break. A compile is the real check, plus a quick test that a PNG still maps to its expected extension.